StoryScriptor no longer compiles. It still uses member names that were renamed elsewhere: the skip button's skip flag, the script's parameter read position, and the story manager's current part. Story scripts have to build and run again. Skip must still drop the wait, each character image must keep its parameter rewind, and part switching must keep working.

StoryScriptor reads three members that other classes have renamed. isWait checks the skip flag on the StorySkipBtn singleton, and when it is set it clears m_wait_time so a skip never awaits. The character-image loop saves m_script's parameter position so each character can re-read the same command parameters. The part-change command writes the part number into StoryMgr before it calls changeStoryScript. All three now point at names that are gone. Across the project the same renames are happening, for example m_line becoming line_pos and m_param_pos becoming param_pos on the script object, so this is a break from renaming and not a change in behaviour.

My fix is to switch to the new names: isSkip, param_pos and ScriptPartId. I won't add wrappers or aliases, since the other call sites are being moved over directly. The order must stay the same. ScriptPartId is set before changeStoryScript, because that call picks the script for the part.

To test: skipping should give a zero wait, several characters should each read the same parameters, and a part change should load that part's script.